When a pivotArea element in an XLSX file omits the type, dataOnly or outline attributes, the reader treats them as type none, dataOnly false and outline false. The schema defaults, which the class already records, are type normal, dataOnly true and outline true. As a result, pivot areas in files written by other tools that rely on those defaults are misread. When such a workbook is saved again, the wrong values are written out explicitly, which changes what the pivot area means. Missing attributes should take the schema default values, and the code comments should describe the behaviour correctly.

Right now Read starts each out variable at a hard-coded value: field null, type ST_PivotAreaType.none, and every boolean false. After that, the attribute loop overwrites only the values that are actually present. The class already defines DefaultType as normal, DefaultDataOnly as true and DefaultOutline as true. The doc comments even state openly that Read ignores those constants, so an absent dataOnly or outline reads as false and an absent type reads as none. The problem comes from those starting values, not from the parsing of present attributes.

The fix is to start type, dataOnly and outline at DefaultType, DefaultDataOnly and DefaultOutline. labelOnly, grandRow, grandCol, cacheIndex and collapsedLevelsAreSubtotals keep false, and field, offset, axis and fieldPosition keep null. Using the constants is better than writing new literals, because it keeps one source of truth with the values the class already declares. I will not change the "type" case's fallback for an unrecognised value. It still uses ST_PivotAreaType.none, so a garbage value and a missing attribute now behave differently. The comment there currently says they are the same, so I will reword it to say only that an unrecognised value falls back to none.

Other comments need updating too. The summary on Read should say that type, dataOnly and outline start at the defaults and the other flags start at false. The DefaultType doc comment should say that a missing type now becomes normal. In the writer, the note about type none says Read produces none for a missing attribute, and that is no longer true, so I will trim it. The writer's behaviour itself stays as it is. It always writes outline and type, and none is still written using the enum's attribute string.

Tests should read a pivotArea with none of these attributes and check that type is normal and dataOnly and outline are true. They should also check that explicit values of false and none are still respected, and that an invalid type string still gives none. A round-trip test should confirm that a default-only pivotArea saves back as normal, true, true. Callers that may have worked around the old false defaults probably deserve a look.